CoreHelpers has a public generic helper, named jrz, that resolves an IntegerRange against a string's length. The name says nothing about what it does, so callers such as StringHelpers are hard to read. Give it a name that describes its behaviour, leaving that behaviour unchanged.

The helper jrz takes an IntegerRange<T> by ref and a nullable string. It forwards to TryGetRangeOf with text?.Length ?? 0 and returns start, end and length as out values. The overload just above it has exactly the same body. The only problem is the name: jrz gives no hint that it tries to resolve a range within a text. That makes StringHelpers' insert path read badly at the point where it returns the text unchanged if resolution fails. I'll rename it TryGetTextRange. That follows the Try… pattern of TryGetRangeOf and says that the length comes from a string. I'm renaming rather than deleting it in favour of the neighbouring overload, because the call site names it directly and dropping it would need more checking.

The signature, the generic constraints and the null-to-zero-length handling all stay exactly as they are. Every caller has to change with it; the StringHelpers call passing Int32 is one. I'll search the solution for any other references to jrz. Behaviour doesn't change, so existing tests only need to compile against the new name. A small test could still pin down that a null text is treated as length zero.